The wildcard validators in the XidML packages accept nearly anything. The IP wildcard, MAC address wildcard and the "must contain a wildcard" checks all pass any string that has a single 0, 1, comma or asterisk somewhere in it. Malformed values such as "abc1xyz" or "0,1" slip through. Each check should accept only strings made entirely of 0, 1 and '*', with the right length or required asterisk.

Right now all three validators build the same regex, [0,1,*]+. Two things go wrong with it. Inside a character class the commas are literal, so ',' counts as a valid character. The pattern also has no anchors, so IsMatch succeeds as soon as any allowed character appears anywhere in the value. On top of that, none of the checks enforce a length. The IP wildcard is meant to have at most four characters and the MAC wildcard at most twelve. The third check is supposed to confirm a wildcard is present, but it never requires an asterisk.

I'll fix the patterns and leave the surrounding logic alone. I'll drop the commas and anchor each pattern with ^ and \z. I'm using \z rather than $ because $ would let a trailing newline through. I'll bound the lengths with {1,4} and {1,12}. For the wildcard-presence check I'll use [01*]*\*[01*]*, which needs at least one '*'. The empty string will now fail all three checks. Tests should cover these cases: strings at the limits of 4 and 12 and one character past them, a string containing a comma, mixed junk text, a trailing newline, and a string of only 0s and 1s, which should fail the wildcard check. Callers probably rely on these returning false, but that still needs a look.